On Mono, the rounded window corners come out wrong. The clipping region is built from the form's outer Width and Height, but Mono reserves a 3 px frame inside those when ShowIcon is False, so the region does not line up with the visible area. The right and bottom corners come out uneven or clipped. The rounded outline should match what is actually drawn on every runtime, including after toggling the Kelvin view changes the height.

RoundCorners builds a GraphicsPath of four 90-degree arcs joined by straight lines. The arcs start at 180, -90, 0 and 90 degrees, and the radius constant serves as each rectangle's side. The path is closed and assigned to Me.Region. Right now every right and bottom coordinate comes from Me.Width and Me.Height. On Windows with a borderless form those probably equal the client size, so nothing looks wrong. On Mono, with ShowIcon False, the window keeps a 3 px frame that counts toward Width and Height but not toward the drawable client area. The region then extends past the visible content, and the right and bottom arcs fall in the wrong place. The fix is to build the path from Me.ClientSize.Width and Me.ClientSize.Height instead, which is what actually gets painted.

The left and top edges stay at 0 and need no change. The setter that toggles mnuShowKelvin already calls RoundCorners after the height changes. Its comment there should say the region comes from the client size, not Width and Height. Any other place that resizes the form and then calls RoundCorners probably still needs a look. A test should check that on both Windows and Mono all four corners are symmetric, with no stray border strip on the right or bottom, both with and without the Kelvin row showing.